Arc arrows exported to PDF draw wrong. The head is a flat bar across the line instead of a V whose tip sits on the arrow's start point. The curved shaft also gets an extra straight line back to the head. The exported arrow should have a proper open arrowhead pointing at p1 and an open curve from p1 to p3, with no closing line, so it matches the on-screen markup.

The path is built as follows. The code moves to p1, then at once moves again to one head corner, so the first MoveTo has no effect. It then draws to the other corner and back to the first, which gives a line along the base of the head and never reaches p1. The CurveTo probably continues from that corner rather than from p1, since nothing seems to move back to p1 first; that still needs a look. Finally ClosePathStroke joins the curve's end back to the start of that subpath, which adds the stray chord. So two things cause the bad shape: the corners are never joined through p1, and the path is closed.

The fix is to build the head as an open V: move to one corner (3*lineSize back from p1, 1*lineSize to the side), draw a line to p1, then draw a line to the other corner. Then start a new subpath at p1 so the curve begins there, and end with a plain Stroke. I want to keep a single path and a single stroke rather than stroking the head and the curve separately, because the line width and colour state are already set once above. The other arrow and arc renderers are getting the same open-path cleanup, with their stray ClosePath calls after Stroke being dropped.

A test should check the content stream. It should show a moveto to a corner, lineto operators that reach p1 and then the other corner, a moveto to p1 followed by a curveto ending at p3, and an S operator with no s or h.